The print code and a few view models carry redundant explicit casts, such as a float cast on an int font size, decimal on a literal zero, and nullable casts in ternaries. These clutter the code and trigger IDE "unnecessary cast" hints. Clean them up without changing behaviour.

In this print routine the font is built by converting the FontSize attribute with Convert.ToInt32 and then casting the result to float before passing it to the Font constructor. The cast adds nothing, because int converts implicitly to float and overload resolution picks the same float-size constructor either way. Dropping it leaves the rendered size unchanged. The same pattern shows up in the sibling print file, at both Constant and Variable child nodes. There is also an int-to-int cast on Point fields feeding a RectangleF.

I'm treating this as a sweep across files rather than a single fix. In the view models, the (DateTime?)null and (float?) casts inside ternaries can go, since the newer C# compiler infers the conditional's target type. The same goes for (decimal)0. The _discount_lower_limit expression needs a closer look. The old code divides by (float)10, and the new huser._discount_lower_limit / 10 would truncate if that field is an integer type. So I have to check the field's type and what huser is declared as before I remove the THUser cast. The checks worth making are that the projects build cleanly and that printed output keeps the same font sizes.